Publishing an article reports success even when rebuilding its column's paged list pages fails, or when rebuilding the parent column's lists fails. The caller is then told everything worked while the list pages are stale or missing. A failed list rebuild should make the publish operation report failure, so that problems surface instead of being silently ignored.

Right now the publish path calls CreateListHtml for the article's own column, taken from InfoContentColumID. It calls it again for the parent column only when InfoColumnTypeID is non-empty and not "0". Both return values are thrown away. The sidebar region then runs, and result is set to true no matter what happened. CreateListHtml evidently returns a bool, so the failure information exists and is simply dropped.

I'll capture the first call's result in a local flag. I'll AND the parent call into it, putting the call first so the parent rebuild still runs even after the own-column rebuild fails, rather than being skipped by short-circuiting. Then I'll assign that flag to result. When there is no parent rebuild, the flag is just the own-column outcome. I'm not aborting early, because the remaining steps should still run. Tests should pin down four things: own list fails gives false; parent fails gives false; both succeed gives true; and a missing or "0" parent type ignores the parent entirely.